In the keyframe interpolation routine under Utility, the row count of the N×2 keys table sits in a variable named num. That name does not say it is the number of (t, value) rows rather than the element count. The boundary checks and the binary search bounds are hard to follow because of it. The variable should have a self-describing name, with no change in behaviour.

The function takes keys.Length / 2 as the number of rows. It clamps t to the first row's value when t is at or below keys[0, 0], and to the last row's value when t is at or above keys[num - 1, 0]. Otherwise it runs a binary search with a starting at -1 and b at num. The comments already talk in terms of rows, but num hides that it counts rows and not elements. A reader could easily mistake it for keys.Length. I'm renaming it to rowCount and updating every use: the last-row index in both the comparison and the return, the initial b, and the comment that gives a's range as 0..rowCount-2.

This is a pure rename. The arithmetic, the comparisons and the search bounds stay exactly as they are. That includes the edge cases the comments describe: an empty table throws on keys[0, 0], and a single-row table returns that row's value for every t. The variable is local, so nothing outside the method changes. No new test is needed beyond the existing behaviour staying the same. If any tests exist, they should still cover values below the first key, above the last key, and between keys.